The "满" (full) marker on the pet cultivation screen is wrong for purple and orange quality cards. Right now the full check compares each stat against base + player level + 20. That ignores the card's own level and quality, so it can disagree with the Max value the player sees. The marker should appear exactly when strength, intelligence or artifice equals the cap displayed as Max for that card. This should hold for every quality tier.

Today CheckFull lights addStr, addIni and addAft only when the stat equals the base value from ClientCardData.Instance.dic[card.cardId] plus GamePlayer.Instance.data.playerLevel + 20. Any other value disables the label. That formula uses the player's level, not the card's, and applies one flat bonus to every card. Cards of quality ZI and CHENG have a higher cap, so they probably never show as full, or show it at the wrong point. The Max display presumably already uses per-quality growth. I should confirm where Max is computed and use the same numbers there, so the two can't disagree.

I'll add one small helper that returns the bonus for a card. It switches on card.quality: ZI gives level*1.26f+26, CHENG gives level*1.62f+33, and everything else gives card.level+20. Each of the three comparisons adds that helper to its base. This keeps the quality logic in one place instead of repeating it per stat. The float results are cast with (int), which truncates. That matches the Max display only if that code truncates too, so a test should cover a non-integral level product. A test should also pin down, for each quality, that a stat exactly at base plus bonus shows "满" and that one above or below hides it. The default branch now uses card.level instead of playerLevel, so white, green and blue cards change behaviour too. That needs checking against how their Max is shown.